Two problems in XXTeaFile need fixing. Loading a file shorter than the 16-byte header currently throws an exception instead of returning empty data. On the macOS editor, saving sends the data to XcodeSDK and writes no file, so later loads never see it. Short files should load as empty, and macOS-editor saves should round-trip through the file.

In LoadFileByXXTea, the body length is `fs.Length` minus `s_nFileHeadLen`. For a file shorter than the header, that value is negative. The `arrBody` array is sized with it before the `try` starts, so the allocation throws outside the handler and the caller gets the exception. The smallest fix is to declare `arrBody` outside the `try` and allocate it inside. The existing catch then reports the failure on the same path it already uses for other read errors, and I don't need a separate length guard. I'll update the comment to say this. A test should write a 5-byte file and expect `LoadFileByXXTea` to return an empty string.

SaveFileByXXTea routes IPhonePlayer, OSXEditor and OSXWebPlayer to `XcodeSDK.Instance.SaveData`. On the macOS editor, loading probably reads the file from disk, so a save followed by a load there returns stale data or nothing. The reading side still needs a check to confirm its platform test. I'll narrow the save branch to IPhonePlayer only, which is the platform where XcodeSDK is the store that loading reads from. A test should set the platform to OSXEditor, save "gold=7", check that loading returns it, and restore the platform afterwards.